Only assigning a client-side handler for ActivityAdding can trigger an automatic postback, and only when the owning WebScheduleInfo has active day events registered. That is the wrong event. The postback is meant to accompany the active day changing, so that server-side active day handlers run when the user moves to another day. Adding an activity should not post back. The fix is for ActiveDayChanged to be the event that auto posts back under that same condition. The comments describing which event posts back should say so too.

IsAutoPostBack compares the event index with a hard-coded number. It returns true only when indexOfClientEventName is 2 and the owner, cast to WebScheduleInfo, reports ActiveDayEventsRegistered(). The doc comment on clientNames says each name sits at a fixed position and that the position is its index everywhere. The ActivityAdding property uses clientNames[2], so the postback is bound to ActivityAdding. The owner condition is about active day events, which shows the intended event is ActiveDayChanged. The method comment names ActivityAdding as index 2, so it repeats the wrong event rather than correcting the number.

The smallest fix is to test index 1 and leave clientNames in its current order. Reordering the array would shift every property's key, which the array comment warns against. Looking the index up by name would be sturdier, but it is a larger change. The existing design already depends on fixed positions, so I keep the numeric check and correct it. Three comments need to match: the array note on which position IsAutoPostBack tests, the ActivityAdding property comment (which should now say it never posts back), and the explanation inside IsAutoPostBack. The owner cast still runs only for the one matching index. A non-WebScheduleInfo owner would still throw, now when index 1 is checked.

A test should confirm that index 1 returns true when the owner reports registered active day events and false when it does not. Index 2 should return false in both cases. Other indices should return false without touching the owner. It is also worth checking that clientNames[1] really is "ActiveDayChanged".